The boss health bar appears when a boss fight starts, but it never moves when the boss takes damage. It should shrink with the hp of whichever boss form is currently fighting, including a form that takes over after the first one falls (as with the werewolf), and it should bottom out at empty rather than going negative when an overkill hit drops hp below zero. Without this, players get no feedback on how close the boss is to dying.

Right now `Boss.Update` handles the intro and creates `BossHealthBar` from the `healthBar` prefab, but nothing afterwards touches the bar's scale. I'll add a step at the end of `Update`. Once `BossHealthBar` exists, it reads the `HealthScript` with `GetComponentInParent` and sets the x scale to `scaleX` times hp over `hp_max`, with hp floored at 0 via `Mathf.Max`. The y scale stays at `scaleY` and z at 1. That keeps the prefab's base proportions and still handles overkill damage. I'm doing this per frame in the boss rather than pushing it from `HealthScript.ApplyDamage`. That way the bar follows the boss that is actually running. When a form hands over to another, the new form probably inherits or owns the bar and drives it from its own hp. I still need to check how the werewolf passes `BossHealthBar` along.

Because `Update` now dereferences a `HealthScript`, a bare boss GameObject would throw once its bar exists. So the existing test that builds one with `new GameObject` should build it with hp through the `Boss("boss", 100)` helper instead. The new test should cover the whole flow. It runs the werewolf past the intro so the bar exists, deals 20 damage and expects a scale of (3.2, 2, 1). It then pushes damage until the killed form clones in, damages that form and checks x is 0.4. Finally it overkills the form and expects exactly 0 rather than a negative scale.